The row panels each pick a ComboBox entry by hand, looping over KeyValuePair items to find a key. The same loop is copied in several places. The size and multiple combos should select by key in one uniform way, and a test should confirm that a message row's size combo tracks and updates the model.

Right now the message and illust panels each carry a private selectKey helper. The helper walks combo.Items, casts each one to KeyValuePair<string,string>, compares the Key and sets SelectedIndex, or -1 if nothing matches. Another panel inlines the same loop for comboBoxSize. The multiple combo is set up with ValueMember = "Key" and a DataSource. The size combo is probably bound the same way, but I still need to check that. If it is, SelectedValue already does the key lookup, so I'll assign SelectedValue = model.size (or multiple) and drop the helpers and the loop. That is simpler than moving selectKey into a shared utility class. One edge case needs a check: when the key is missing, the old code set the index to -1, so I need to confirm what SelectedValue does in that case.

For the test, I'll extend the name-label click scenario. The panel's comboBoxSize should show "12" for the model. Setting SelectedValue to "20" should write "20" back into model.size. This pins both directions, model to combo and combo to model.